When exporting a layer, point shapes are written with a part number taken from whatever shape came before, so their placemarks come out wrong. Also, an export that fails partway can report itself as not aborted. Points should always be part zero, and the export should count as aborted until it actually completes.

In the shape loop, a `DRAROVEL_ShapePoint` is passed to `WritePointPlacemark` along with `partCount`. That counter probably belongs to multi-part shapes and keeps its value from an earlier iteration. A point has a single part, so its placemark picks up a stale, meaningless part index. Passing a fixed 0 matches what a point is. I prefer that to resetting `partCount` before the branch, because it keeps the point case independent of the counter's lifecycle. A test should export a layer where a multi-part shape precedes a point and check that the point's placemark uses part 0.

In the export routine, `aborted` starts as false right after `lastUid` is fetched. If anything throws or returns before the end, the caller sees a clean result. Starting it as true and clearing it only once the export finishes is the fail-closed default. I still need to confirm that the success path really sets `aborted = false`. A test should force an early failure and check that the export reports aborted.